Importing a record line with exactly five fields crashes with an IndexOutOfRangeException instead of being handled. The parser should not crash on such short records. A malformed line in an input file should not abort the whole import.

Right now the parsing block runs whenever `array.Length > 4`. Inside it, `row.ku()` resets the row, and indices 0 to 4 are parsed into its fields. Then `TryParseInt5(array[5], out value)` reads index 5 with no check. A record with exactly five fields passes the guard and fails on that read. The existing comment even notes this. The simplest fix is to raise the guard to `array.Length > 5`, so the guard covers every fixed index the block reads before the count-driven part. I also need to update the comment near index 5 to match. Checking only at index 5 would split the row's reset-and-fill logic, so I prefer the guard.

An edge case: when the guard fails, `row.ku()` is never called. What the caller does with an untouched row still needs a look. The longer-standing gap stays open. The note above the guard says the count and trailing fields are still unchecked; for example, n = 4 needs at least 22 fields. That needs separate attention. A test should check that a five-field record no longer throws, and that a six-field record still reaches and parses index 5.